Several string and cookie helpers in the common utilities give wrong results or throw. `ClearCookie()` and `ClearCookie(name)` only touch the incoming request, so the browser keeps the cookies. The named version also throws when the cookie is absent. `inHTML` and `outHTML` turn carriage returns into `&quot;` and leave double quotes unescaped. `MoneyLowToUp` garbles or fails on amounts ending in zero, such as 20, and on amounts below one yuan, such as 0.5. The expected outputs are "贰拾元整" and "零元伍角整". These helpers are used for output and payment text, so they need to be correct.

Clearing cookies now only changes `HttpContext.Current.Request.Cookies`, which is just the server's copy of what came in. Nothing goes back to the client, so the cookies survive the logout or reset. I'll expire each cookie on the response by setting `Expires` to a past date, for every request key in `ClearCookie()` and for the encrypted name in `ClearCookie(name)`. The request-side clearing stays, so later code in the same request also sees the cookies gone. `ClearCookie(name)` dereferences `Request.Cookies[name]` without checking it, so I need a null guard; a missing cookie is a normal case.

The HTML escaping in `inHTML` and `outHTML` is a plain slip: `Replace("\r", "&quot;")` should be `Replace("\"", "&quot;")`. After the fix a carriage return passes through unchanged and only `\n` becomes `<br>`. A test should pin `"&<i>\"\r\n"` to `"&amp;&lt;i&gt;&quot;\r<br>"` for both methods.

`MoneyLowToUp` has two problems. The loop that collapses repeated zero characters calls `rstr.Substring(rstr.Length-2,1)` with no length check, so a one-character `rstr` makes it throw. I'll add `rstr.Length>1` to the loop condition. The check after it inspects `mystr`, the raw digit string, and then overwrites `rstr` with digits, which corrupts output such as 20. It should test whether the built `rstr` ends in the zero character. If it does, that zero is dropped, unless it is the only character, and the `MyUnit2[0]` unit is appended, probably 元. For 0.5, the lone 零 is kept, so the result becomes 零元 followed by the decimal part. Tests should cover 20m, 0.5m and the existing 123.45m and 1005m cases.